The pause menu constructor is harder to read than it should be. Its level parameter is called just `l`. It also keeps a `pos` vector that starts at (400, 355) and is bumped by 100 between buttons, but no button ever uses it. The goal is to tidy this code so that readers aren't misled, with no change in how the menu behaves.

In `PauseMenuScreen`, the constructor builds the resume, restart and quit `MenuButton`s. Each one sets `userDefinedPosition = true`, and none of them reads `pos`. So the vector and its two `pos.Y += 100` steps are dead code, and they suggest a layout that doesn't really exist. The positions are probably applied elsewhere, perhaps each frame in Draw, and that is worth a quick check. I'll delete `pos` and its increments instead of wiring them into the buttons, because using them would change where the buttons appear. I'll also rename `l` to `level`, so the `_level` assignment reads clearly.

The same cleanup is probably needed in the sibling screens: `CompletionScreen` and `HelpPopup` have the same `l` parameter, and `CompletionScreen` carries a similar unused vector. Since only the parameter name changes, callers that pass the level by position are unaffected. Behaviour should stay identical: the buttons keep the same order, images and handlers. A test could check that the pause menu still lists resume, restart and quit in that order, each wired to its handler.